When the rig is connected, the frequency it reports reaches the external logger link in Hz rather than MHz, so the logger records a value that does not match the frequency shown on the main window. The logger should receive the same MHz figure the window shows.

When the rig reports its frequency, the handler already divides by 1,000,000 to choose the band, as in `ClsGlobal.Freq2Band(freq / 1000000)`. But it stores the raw value in `RigAPIfreq`. That value is probably what the logger link sends onward, so the logger ends up with a number a million times too large. I will store `freq / 1000000` in `RigAPIfreq` so it uses the same unit as the band lookup and the contest frequency label. I prefer this to converting at the link. The stored value should already be in the unit the rest of the form expects, and fixing it at the source avoids a second conversion at each reader. I still need to check that nothing else reads `RigAPIfreq` expecting Hz.

For the test I will extend the logger-link test that already checks the mode. It turns `RadioEnable` on and uses `Button3` to bring in a rig frequency. It then waits until `lblContestFreq` starts with "7.0" and until `Val(logger.Freq)` equals `Val` of that label. This pins the MHz unit without fixing a string format. Afterwards it turns the radio off again so the disconnect checks that follow run as before.